The periodic Obsalin report resets the touch counter before the post has finished. A failed or throwing post therefore loses touch counts that were already read. Counts should survive a failed send and go with the next report, and a reporting error should not bring the app down.

Right now OnTimerReport fetches the report with getReport and, if there is one, calls setTouchCount(0). Only then does it await Post. The comment there admits the problem: whatever happens to the post, the counts are gone. There is a second issue. The handler is async void, so an exception from getReport or Post has no caller to catch it. It is probably raised on the timer's context, which can end the process.

I'll move the reset so it runs after the post and only when Post reports success. Post probably already returns a bool, since nothing else is changing, but that still needs a look. I'll wrap the whole body in a try/catch that swallows exceptions. That way a thrown post simply leaves the counter alone for the next tick. The comment needs rewriting to match.

One edge case stays open. Touches that arrive between getReport and the reset are still zeroed after a successful post.

Tests should pin down three things. A failed post must leave the count intact. A thrown post must leave it intact and not crash. Only a successful post may zero it.